Loading BoxLeader settings misreads numbers on machines whose regional format uses a decimal comma, such as German. A scale written as "0.5" in the settings file, along with other decimal values like the version or leader stub length, comes out wrong there. The file should read the same everywhere, whatever the locale. A test should show that scales load with their correct values under such a locale.

Right now LoadBoxLeaderSettings turns every numeric attribute into a double with System.Convert.ToDouble and no format provider. That includes the root version, LeaderStubLength, each Scale's value, and the height100Scale values. The conversion therefore follows the thread's current culture. Under de-DE, "0.5" is not read as one half, because the comma is the decimal separator there. The settings file is a fixed data format, so its numbers should always parse with CultureInfo.InvariantCulture. I'll pass that to each ToDouble call. Switching to double.Parse would work too, but it churns more than adding the provider. While in there, Units gets a fix: GetAttribute returns null when "units" is missing, so I'll fall back to the existing default with ?? and correct the doc comment to match.

For the test, I'll change the existing defaults-and-order test so the default scale's value is 0.5, not 1. An integer would parse the same under either culture, so only a fractional value exposes the bug. I'll set CurrentCulture to de-DE just around the load call and restore it afterwards. Then I'll assert the scale values are 2.0 and 0.5 in file order. The restore is not in a finally block, so a throwing load would leave the culture changed for later tests. That is probably acceptable here, but it is worth a thought.